The race screen has no map showing where the cars are on the track. A player cannot see where rivals are on the oval or which way they themselves are heading. Add a mini-map with a marker per car, placed where that car is, with the player's marker turning as the player's car turns.

Today a race gives no overview of the track. The new map needs a root object named "Map", laid out 80 by 60 at 2 metres a unit and centred on the oval. Under it goes one child marker per live car in CarsManager.Instance.carsGameObject, in the same order. Each marker's local position is the car's x and z halved, put into the map's x and y. The player's marker is a separate prefab, so its name ends in MapPlayer(Clone), and it comes last to match the player car's place in the list. That order is probably already true of carsGameObject, but I still need to check it. The player marker's z rotation is 180 minus the car's yaw, so it points the way the car faces on the flipped map plane. The other cars' markers need no turning.

Markers have to be updated every frame, not just placed at spawn. Null entries in the car list are skipped, so marker count matches live cars. The test runs a two-car race and waits 3 seconds so the cars move. It then checks the counts match and each marker sits within 1.5 map units of its car's halved position. Last, it checks the player marker's name and that its z rotation equals 180 minus the car's yaw, rounded to whole degrees.